A delayed tween jumps ahead on its first active frame. That frame's whole deltaTime is counted, including the part that fell before the delay ran out. Progress should count only the time past the delay, so delayed tweens land on the expected values each frame.

Right now Update returns early while Time.time is below mStartTime. Once it is past that, it adds Time.deltaTime / duration to mFactor. On the first frame after the delay, part of that deltaTime was still inside the delay, so the factor overshoots by up to a frame's worth. With coarse frames and a short duration, that is a visible step. The fix is to clamp the step to the smaller of deltaTime and Time.time - mStartTime before dividing by duration. Only the first active frame changes; later frames still use the full deltaTime. I prefer this to resetting a stored previous time, because it needs no new state. The zero-duration branch still adds 1 at once.

The header comment has to say that progress counts the frame's time past the delay, not deltaTime. A test should tick a delayed slider at fixed steps and pin each frame's value. The value should stay at the start value through the delay, then move on evenly to the end value, with no oversized first step.